A drawable drawn for a viewport cannot use its ViewportDraw today. Reading Viewport, SequenceNumber or Geometry, or calling IsValidId, throws a NotImplementedYet error saying the renderer draws no viewports. Custom drawables need to ask about the viewport they are drawn in, check viewport ids, and draw eye- and device-space geometry. So viewport drawing has to reach the native viewport draw like world drawing already does.

Right now the viewport draw class throws from Viewport, SequenceNumber, IsValidId and Geometry, while the common members above them (NumberOfIsolines, Context) already forward to native code through Common. I want the viewport-specific members to forward the same way. I'll add a private Draw property that casts UnmanagedObject to OdGiViewportDraw* and pass it to Module1 helpers: GiViewportDrawViewport, GiViewportDrawSequenceNumber, GiViewportDrawIsValidId and GiViewportDrawGeometry. The returned pointers get wrapped in new non-owning classes. ImpViewport reads its viewing values from the native viewport. ImpViewportGeometry sends the primitives it shares with world geometry through an ImpWorldGeometry over the same pointer, and sends eye and device primitives to the native viewport geometry. IsValidId narrows the IntPtr to uint, which is probably what the native id takes.

The dispatch in Module1 also needs fixing. It reads the GCHandle as a 4-byte int at offset 4, which is wrong on 64-bit, so it should read a full IntPtr at offset 8. The test should draw a sketch for viewport 7 and check the viewport id and values and that IsValidId is true for 7 and false for 8. It should check that the logical flags come back, that a Circle and a PolylineEye are recorded, and that the sequence number goes up by one between draws.